A battle/stage data object inside GlobalData can leave its exercise fields empty. When a non-exercise battle is set up, `exercises_player_data` and `rank_data` stay null. Code that reads them can then crash with a null reference. These fields should always hold a usable empty value, so callers can read them without checking for null first.

The nested class in GlobalData declares `exercises_player_data` (an `ExercisesData.ExercisesPlayerData`) and `rank_data` (an array of `ExercisesData.ExercisesRankData`) with no initializer. Other fields in the same class do have defaults, such as `day_of_the_week_no = -1`. Unless an exercise flow assigns these two explicitly, they start as null. Any UI or result code that reads `rank_data.Length`, or a member of `exercises_player_data`, will throw for ordinary battles. It may also throw for exercise data that arrives without rank entries.

I prefer field initializers over null checks scattered through the callers. That covers every construction path at once and matches how the class already sets defaults. For the array, a zero-length array keeps `Length` and `foreach` working and creates no placeholder entries. I should confirm that ExercisesPlayerData has a public parameterless constructor. If it is a class, I should also check that nothing relies on the field being null to mean "not an exercise", since such checks would now always pass. Those call sites probably need a look. A test should build a fresh instance and assert that both fields are non-null and that `rank_data` is empty.